Calling Add, Contains or Remove through the IFormDescription interface on the DB form collection never reaches the stored list. The call recurses into itself until the stack overflows. These interface members should store, find and remove a DBForm through the collection's own list, as the typed members do. The same fault affects the sibling DB collections.

Each interface member casts the item to DBForm and calls Add, Contains or Remove by the unqualified name, which I expect to pick the typed list method. C# overload resolution does not work that way. It considers the candidates declared in the most derived class first. Since a DBForm converts back to IFormDescription, the interface overload in this class is applicable and wins. So each method calls itself endlessly. Casting through an interface type could also work, but that depends on how the base list implements its collection interface, which still needs a look. Qualifying the call with base binds directly to the inherited DBList member, and it is the smallest fix.

Passing a non-DBForm still throws InvalidCastException, as the comment says. The same pattern exists in the row, column, title item, control and XML form collections; the control collection writes this., which fails in the same way. All of them need the same fix. CopyTo calls nothing by that name, so I leave it. A test should take an item from each collection and run Add, Contains and Remove through the interface type. It should check that they return normally, with Contains and Remove returning true, and that the store calls made against a fake list API are logged.